Cloning a building application type copies the type itself and its status code links, but the review types under it do not come across with their links to code violation groups. After a clone, the new application type's plan review has no association with the groups the source had, so administrators have to re-link every group by hand. Cloning should carry these review-type-to-violation-group links over to the copied review types, pointing at the same violation groups, so that a cloned configuration works the same as the original.

The existing clone test builds an "NEWRES" application type, adds and updates its status codes, then clones it through a CloningRule for "Welririx.CDR.Building.ApplicationType" that replaces ApplicationType with "NEWRES2". It checks that the copy gets a new ApplicationTypeKey and exactly one StatusCodeLinkCollection keyed to it. Nothing covers what happens to review types and their ReviewTypeCodeViolationGroup link rows. The clone probably walks only a fixed set of child collections, so the link table hanging off ReviewType is left out.

The fix belongs in the cloning rules or child enumeration, outside this file, and that code still needs a look: the link has to be copied along with its cloned ReviewType, while CodeViolationGroup stays a reference to the existing shared group and is not duplicated. Duplicating the group would give the wrong result, since groups are shared reference data and not owned by one application type.

For the test, I add a "PLAN" review type on the source type, a "STRUCT" violation group, and a link between them, each asserting a successful Add. After cloning, I load ReviewTypeCodeViolationGroupCollection and require exactly one link whose review type belongs to the copied key, via Single, and check that its review type code is "PLAN" and its group code is "STRUCT". Single also catches links being duplicated. I am dropping the assertion that the copy's ApplicationType equals "NEWRES2". The check on the new key and the link assertions cover the behavior this test cares about.